When batch-adding items to a tag in the shop admin, the operation reports success even if some items fail to be added. The admin should instead get a failure result that says how many items succeeded and how many failed, plus the error message, so partial failures are not hidden.

Right now the batch-add method reads the tag id from Request.Form["tagID"] and loops over the items. Each failure is caught, and its message goes into errorMsg and errorInfo. The loop then carries on and the method always returns true. The caller therefore treats a partly failed batch as fully successful, and the stored error text probably never reaches the user. Only the last exception's message survives, because each catch overwrites it.

I'll count failures in a new local counter, declared next to the existing addCnt and incremented in the catch. After the loop, if any item failed, errorInfo gets a prefix with the success and failure counts, keeps the last exception message after it, and the method returns false. If nothing failed, it still returns true. I'm not collecting every message, to keep the change small.

A test should cover a mixed batch: it should return false, and errorInfo should contain both counts and the last error message.